The customer-invoice account receivable statement offers no way to get the list of invoices it covers. Callers that need those invoices must walk the detail rows themselves, and an invoice with several charges appears in several rows. Provide the statement's distinct invoices, built from what the details already carry.

The statement class holds ReportAccountReceivableStatementSourceDetailList. Each detail has a Link to its invoice, plus InvoiceNumber and Date. There is one detail per charge, so an invoice with several charges shows up more than once. I want one Documents.CustomerInvoice per distinct invoice, with Id, Number and Date filled from the detail. I am not loading full invoices from the service, because the report already has what callers probably need, and a service round trip here would be heavier. The Id comes from parsing the link with EntityLink.

There are two edge cases. Details with a null or empty Link are skipped. For duplicates, the first detail with a given id wins, and the result keeps first-seen order. A test should feed two details with the same link, one with no link, and one with another link. It should expect two invoices with the first detail's number and date.